When the client runs anywhere other than Android, such as the desktop host, the login step goes straight to the SDK server login. There is no way to type an account name. The login info also sends a literal placeholder as its timestamp. A non-Android login should let a tester enter an account in the login layout and carry that account through.

Right now the login step updates its label to "登陆游戏服务器" and then always calls GameSceneManager.instance.OnRequestLoginServer(). That request is probably the platform SDK path, and off Android there is no SDK to answer it, so the scripted host stalls. I want an early branch for non-Android platforms. If mNameInput hasn't been created yet, it calls LayoutLogin() so the account input appears. If it already exists, ReadCacheData() refills it. The method then returns, and the layout's own login button drives OnRequestLogin. I prefer this to faking an SDK reply because it reuses the existing layout, and the host can already drive it with type and click.

Separately, the login info sets timestamp to the string literal "mAccountName" where it should use the mAccountName variable. I'll fix that. A test should type an account on the host, click the login button, and confirm that suid, username and timestamp all carry the typed name. A second test should check that revisiting the step with mNameInput already set re-reads the cache and does not rebuild the layout.